Several test classes each carry their own copy of the same helpers: restarting the game on the same device, reading the profile, tapping a car in the garage grid, and dumping the screen. The copies have already drifted apart. The mission tests should use one shared version of these helpers, so that restart behaves the same in every suite.

Today MissionTests has a private Restart that pauses the host, steps half a second so the game saves to the server, quits, resets, re-inits with the Chartboost resources path and the device's DataPath, boots, and asserts the menu comes back within 60. TutorialTests has an almost identical Restart without the pause and without the assertion. GameHarness is gaining a shared static Restart with the tutorial semantics, so I'll drop the local copy and add `using static GameHarness`.

The catch is that the mission scenario depends on the background save. If I just called the shared Restart, the missions written in StartWithMissions would probably never reach the server. So the pause and the 0.5 s step move into StartWithMissions right before Restart, and the menu assertion follows it with the same message. Baking the pause into the shared helper would change how the tutorial tests restart, so I keep it here. A test should still check that the injected missions survive the restart.